In this user-properties task, the service obtained inside the `using` block is held in a variable named `ms`, which says nothing about what it is. Give the local a name that says it is the user service, as in the room and application-service code, so readers can follow it.

When the user is connected, the task gets an `IUserService` from `ServiceProvider.Get<IUserService>(null)` inside a `using` block. It turns off encryption through `SetExecutionMode(true)`, then calls `SetProperties` with `this.props` and a callback that sets `retryIn` to `DateTimeUtil.TS_SECONDS_20` on error. The local is called `ms`, which is unclear. It reads like a leftover short name and hides which service is in use, especially since several service-using classes share the same `ms` habit. The room code and the strings task are being renamed to `roomService` and `applicationService`, so `userService` fits.

This is only a rename of a local. The `using` scope, the call order, the arguments and the callback body stay as they are, so behaviour does not change. I keep `var` rather than spelling out the type, to leave the declaration's style alone. The name is local to this method, so nothing else needs updating. No new test is needed beyond the task still compiling and its existing behaviour holding.